The harness's "tap" command can only do a brief tap: the pointer goes down on the named object, stays one frame and comes up. Tests that need a held press, such as holding to make the character run, have to drive the pointer by hand. "tap" should take an optional duration in seconds to hold before release.

Right now the "tap" case passes the whole remainder of the command line to GameObject.Find. Tap then puts the pointer down at the object's screen point, runs a frame, runs another, lifts, and waits half a second. Any hold has to be done outside the command language with PointerDown, RunSeconds and PointerUp. I'll split the remainder on spaces, the same way "press" already does, and take the first word as the object name. If there is a second word, I parse it with CultureInfo.InvariantCulture so a comma-decimal locale doesn't break "1.5". Tap then gets a seconds argument that defaults to 0. In Tap I run RunSeconds(seconds) between the two frames, so a plain tap probably behaves as before. I should check that RunSeconds(0) doesn't advance anything.

One edge case: object names that contain spaces can no longer be tapped. I'd want to check that nothing relies on that. The journey test can then use "tap Customization 1.5" and check that the character moves farther than walking would.